The wardrobe code in WardrobePresenter is hard to read because of vague local names. The loop over the current dialogue entry's outgoing links calls each link `aa`, and the method that adds a wardrobe item for an actor takes its image file name as a parameter called `item`. That reads as if it were an item object, even though it is compared against `ImageName` and stored there. Rename these so the code says what it handles, with no change in behaviour. Readers and later maintainers should not have to trace each use to work out what a value is.

Right now the presenter finds the actor for the current entry. It then loops over `actual.outgoingLinks`, and for each link it looks up the destination dialogue entry in the active conversation by `destinationDialogueID`. If that entry has an image and `AddItemToWardrobe` is set, it feeds the item into `AddItemToList`. That method finds the actor's wardrobe record in the book being read by `TechnicalID` and builds a `WardrobeItem`. It adds the item to `Layer1Elements`, `Layer2Elements` or `Layer3Elements`, but only if no element in that layer already has the same `ImageName`. The logic is fine. The names are the problem. `aa` tells nothing about being an outgoing link. A string parameter called `item` sits beside a local `itemModel` that really is the item, so the dedup check `x.ImageName == item` looks like a type mismatch at first glance.

I'll rename `aa` to `link` and `item` to `imageName`. Those names match the members they touch, `destinationDialogueID` and `ImageName`. I considered bigger cleanups the code invites. One is collapsing the three near-identical switch branches into one lookup of the right layer list. Another is swapping `Where(...).Any()` for `Any(...)`, or fixing the `wardrobForActorInBook` and `readed` spellings. Each of those changes structure or touches more lines. I want this change to be a pure rename that is easy to review, so I'm leaving them.

Both names are local: one is a loop variable, the other a parameter of a private method. So callers are unaffected as long as arguments are passed by position. I should still search the project for any call that uses the named argument `item:` for `AddItemToList`, since that would stop compiling. The rename has to reach every use inside the method body: the object initializer and all three layer checks. No stray `item` may be left behind. In the loop, the lookup by `destinationDialogueID` is the only use of the old name.

Behaviour should stay identical, so no new test is strictly needed. If there is coverage, it should check two things. A repeated call with the same image name and layer must not add a duplicate. A layer outside 1–3 must add nothing.